The datalog tests overlap with each other and lean on string-built SQL. The zero-time test also checks notes, which the import test already covers through the stored run's notes. The imported-log check pastes the run id straight into query text. Each test should check one behaviour, and the import check should run a properly parameterised query, so that failures point at a single cause.

ZeroTimeAndNotesAreWrittenIntoTheLog sets both the zero-time offset and the notes, then reads them back through DatalogReader. Notes are already asserted in the import test, where the stored TrackRun is expected to carry "first pull". The second write there probably adds little beyond doubling up the failure surface. I will narrow the test to the offset alone, rename it to match, and leave it reading the whole log before asserting 250 for ZeroTimeOffsetMs. I am assuming notes round-tripping is pinned elsewhere. That still needs a check, so reader.Notes does not go untested.

In the import test, the tblImportedDatalogs count comes from userDb.RecordCount, fed an interpolated string containing run.Id. I would rather open a command on userDb.Connection and bind run.Id as an @run SQLiteParameter than rely on how the id formats into SQL text. ExecuteScalar returns the count, which I expect to be a long, so the assertion compares against 1L. The remaining checks stay as they are: the non-empty Datalog.GetId and the throw on a second CreateRunFromDatalog for the same path. The test should still fail if no imported-log row is written for the run.